The process helpers can only start a program directly, from a file name and an argument string. Commands that should hand a downloaded document to Windows, so it opens in the program registered for its type with a verb such as "open", have no way to say so. The shell may also pass the file to a program that is already running, and callers need to tolerate that. Separately, nothing reports whether a started process has already finished. Wanted: shell-opening of files with a chosen verb, a view of the verbs available, and an exit check.

Right now IWorkProcess offers StartWithArguments, a settable delegate over Process.Start(fileName, arguments). It returns a raw Process, and IfIWorkProcess exposes only the name, Id and TryGetProcessFileName. The new shell-execute command, the base for commands that open selected documents' files, needs more than that. It has to set UseShellExecute, FileName and Verb together. It also must not leak System.Diagnostics types to callers that only know our interfaces. So I need a start-info abstraction next to the process one.

I'll add an interface for the start information: FileName, Arguments, UseShellExecute, Verb and a read-only Verbs. A static factory class creates it, and an internal implementation wraps a real ProcessStartInfo. I construct that ProcessStartInfo with UseShellExecute explicitly false, so behaviour doesn't depend on the runtime's default. A second factory method presets the file name with the shell on, for the document case. The start method casts back to the internal type to reach the real ProcessStartInfo. That keeps the wrapper thin, but it means only instances from the factory can be started. A hand-rolled implementation of the interface would fail the cast, so the factory is the only supported way in.

There are two edge cases. First, with the shell on, Process.Start can return null when an already-running program took the file. I return null in that case rather than wrapping nothing, and I document it so callers don't treat it as failure. Second, ProcessStartInfo.Verbs returns an empty array rather than null when a file has no verbs, but I still map a null to an empty array. I'll also add HasExited to IfIWorkProcess, forwarded from the wrapped process. Any other implementations or test fakes of IfIWorkProcess will need that member, and that still needs a look across the project.

Tests should pin down a few things. A fresh instance from the plain factory has UseShellExecute false. The file-name factory sets both FileName and UseShellExecute true. The Verbs property never returns null. A null from the underlying start maps to a null result, not a wrapper with no process. For a real process, HasExited mirrors the process state. The shell-execute command's own tests can then check that it sets the "open" verb and skips files it does not allow.